The scene loader's default target is a bare number, 1, with no indication of which scene that means. The progress calculation also carries a redundant outer cast. Make the target self-describing and tidy the progress line, keeping loading behaviour unchanged, so the loader is easier to read and maintain.

AsyncLoadScene defaults sceneIndex to the literal 1, so anyone reading it or changing the build order has to guess which scene that is. The project already has an ESceneType enum with a MainScene member. I plan to initialise the field from (int)ESceneType.MainScene so it names its target. One thing needs checking first: MainScene's underlying value must equal 1, or equal the main scene's actual build index. Otherwise the default target changes without anyone noticing. Also, because sceneIndex is public, values already saved in scenes or prefabs keep overriding the field initialiser, so those need a look too.

In the update loop, toProcess is computed as a ternary whose branches are a uint cast of progress * 100 and the literal 100. The whole ternary is then cast to uint again. That outer cast adds nothing, so I'll drop it. The 0.9 threshold still maps to 100, and the one-percent-per-frame climb toward toProcess stays as it is. These are cleanups like the others in this batch, and none of them should change behaviour. A check should confirm that the default still loads the main scene and that the bar still reaches 100.